The HTML setup view does not behave as users expect. Help tooltips still pop up after the user turns them off in settings. Picking a menu position does not show or hide the tab size controls, although those only matter for a top or bottom tab menu. The "convert to WebP" button gives no feedback at all. Tooltips should follow the user setting. The tab dimension panel should appear only for the Top and Bottom positions. The WebP button should tell the user that conversion is unavailable in this MVP build, so nobody thinks it is broken.

The code-behind already has an OnToolTipOpening method that cancels the event when SettingsManager.Instance.Current.UserSettings.AreTooltipsEnabled is false. Nothing subscribes it, so every tooltip opens whatever the setting says. The view also needs handlers for the menu position combo box and the WebP button, and the markup probably already references them. The `AldeZa.Pages` import looks unused here, so I can drop it and bring in Avalonia.Interactivity and Avalonia.LogicalTree instead.

For tooltips, I'll walk `GetLogicalDescendants()` right after InitializeComponent and the NumericUpDown wheel patch and call AddHandler for ToolTip.ToolTipOpeningEvent on every Control where ToolTip.GetTip is non-null. The alternative is adding an event attribute to each element in XAML, but that is easy to forget on new controls. The sweep covers everything declared in the markup. Its limit is that it runs once at construction, so controls added later or created only through templates won't be hooked. That is worth remembering if tooltips show up on dynamic content.

For the menu position, MenuPosComboBox_SelectionChanged looks up the "FlyoutTabSizes" DockPanel by name. It sets IsVisible true only when the selected item's ToString() is "Top" or "Bottom". If the panel is missing or the sender isn't a ComboBox, it returns quietly, so a rename in XAML silently breaks it. I'll say that in a comment. The string match also depends on the combo items being plain strings. If they are ComboBoxItem objects, ToString will not give the label, so that needs a look. A view-model binding is an option, but keeping this purely presentational toggle in the view is simpler for now.

OnConvertToWebpClick builds a small non-resizable dialog with an explanatory TextBlock. It shows the dialog modally only when VisualRoot is a Window, and otherwise does nothing. Tests should check three things. A tooltip is cancelled when the setting is off and opens when it is on. The panel's visibility follows Top and Bottom versus the other positions, including the initial selection. The WebP click opens exactly one dialog.